The open-window listing currently returns every top-level window, including the desktop shell window, hidden windows and windows with no title (as empty strings). That floods callers with entries no user would recognise. It should return only the visible, titled windows a user actually sees.

Today the EnumWindows callback records every handle it is given. It reads GetWindowTextLength, fills a StringBuilder and stores the result in the dictionary. Untitled windows therefore come through as empty strings, and invisible helper windows are listed alongside real ones. shellWindow is already fetched with GetShellWindow before enumeration, but nothing in the callback checks it, so the desktop shell window is listed too.

I'll filter inside the callback rather than trimming the dictionary afterwards. Each filter returns true so the enumeration keeps going. First, skip the handle when it equals shellWindow. Second, skip it when IsWindowVisible is false. Third, skip it when the title length is zero. Checking the length before building the StringBuilder also avoids needless work for untitled windows. The length + 1 handling for the terminating null stays as it is. IsWindowVisible may still need a P/Invoke declaration elsewhere in the class; I should check that. The comment above the callback needs updating to describe the new filtering. A test should confirm that the result contains no empty titles, never contains the shell handle, and excludes hidden windows.